Machine 472 (Glamorous Diamonds) has a free-spin reels config provider that does nothing. It is an empty class with placeholder constructors, so the fake reels shown during its free spins come from no real reel strips. It should behave as a genuine reel config provider, built with a reels order rule, that always reads the free-spin reel strips whatever mode it is asked for.

GlamorousDiamondsFsReelsConfigProvider is currently a bare partial class. It has a parameterless constructor and one that takes an InvertedReelsOrderRule and ignores it. It does not derive from ReelsConfigProvider, so nothing in the fake-reels pipeline can get spin modes or strips from it. I will make it a ReelsConfigProvider subclass. Its constructor will take an IReelsOrderRule and pass it to the base, which keeps accepting the InvertedReelsOrderRule that callers supply, probably because that type implements the interface. The parameterless constructor goes away, so I need to check that no caller still uses it. The only behaviour that differs from the base is GetSpinModesFromConfig: it ignores the requested ReelsModeType and always defers to the base with ReelsModeType.FreeSpin.

Forcing the mode, rather than letting the caller's mode through, is what makes this an "Fs" provider. The regular-spin sibling gets the same treatment with ReelsModeType.Regular. A test should check that asking for Regular still returns the free-spin modes, and that the order rule it is given reaches the base.